The workflow task list test only checks each card's text. It never checks which icon a card shows, so if a leave request and a change-employee task ended up with the same icon, or with the wrong ones, nothing would fail. Users tell task types apart on the list by that icon, so the test should pin it down: the leave card (8003) should show the clock glyph and the change-employee card (7001) the user glyph. Separately, the review-text helper takes a host parameter it never uses, which adds noise at every call site.

Right now the list test gets the ordered tasks 8003 and 7001 from the list's ItemsSource and reads each card's text through ListCards.Text(ListCards.Card(...)). The card is thrown away once its text is read. That means nothing about how the card looks is checked. The per-type icon is the obvious thing to check, because it is the main visual cue that separates a leave request from a change-employee task.

I'll keep each card in a local so I can use it for both the icon check and the text check. A small static local function can walk PhoneHost.Descendants(card), filter to Views.Component.AppThemeIconImage, and take the Glyph of the visible one. I'm using Single with IsVisible rather than First because a card template probably holds more than one icon image and switches between them by visibility. Single also fails the test if two icons are visible or none is. First would quietly pick whichever icon comes first in the tree. I'll assert the glyph pair as one tuple, ("\uF017", "\uF007") for leave and change, so a swapped order shows up clearly in the failure. The text assertions stay the same and just use the stored cards. Their strings still name #7002 for the second card even though the task id is 7001, and I'm not changing that here.

While I'm in this file, Shown(PhoneHost host, WorkflowTaskReviewPage page) never uses host. It builds everything from PhoneHost.Descendants(page), keeping visible labels whose parent is visible. I'll drop the host parameter and update the call in the leave schedule test. Any other callers in this file will need the same update so it still compiles. This change adds no production behaviour; the test now pins the glyph each task type shows.